The games fetch request no longer builds cleanly now that the shared API helpers live under InitializeWoWonder instead of InitializeBriteRio. It also checks the response status against an unclear value. Games should load again, and a successful server reply should be reported as success.

Right now the games request imports the GaldaLia.InitializeBriteRio namespace and statically imports its ApiUtilities and ApiEndpoints, so helpers like BinaryD are used unqualified. After deserializing FetchGamesObject, it compares respond?.Status to Js, whose meaning is unclear. Other request files now alias InitializeBriteRio to GaldaLia.InitializeWoWonder, which suggests InitializeWoWonder is the real home. I could add that same alias here. But this file calls its helpers without a prefix, so a plain alias would not help. It makes more sense to statically import InitializeWoWonder and its nested ApiUtilities and ApiEndpoints, so the existing unqualified calls still resolve.

For the status check I want the named Success value, probably reachable through one of the static imports. I still need to confirm which import supplies it and that it does not clash with a member of the same name from ApiResponseParser or Current. The license-state check and the return of (200, respond) stay as they are. A test should pin down that a successful games reply returns 200 with the parsed object, and that any other status goes down the error path.